In the Land Uses layer command, pressing OK on the level dialog without choosing a level does not stop the command. The level is then taken as 0 and the command goes on to ask for a code field. OK with no level chosen should end the command and add no layer, the same as Cancel.

At present the command fills ddlField with the land use levels and returns only when ShowDialog reports Cancel. When the user clicks OK without selecting anything, SelectedIndex is -1, so level becomes 0. The next prompt then reads "Select the Field that contains the Land Use Level 0 Codes", and the flow continues with a level that does not exist. The existing comment even admits that "with nothing selected this gives 0". I want an empty OK handled the same way as Cancel. The simplest fix is to extend the early return to cover SelectedIndex < 0. I could default to level 1 or disable the OK button instead, but either would change the dialog's behaviour for everyone, and silently picking a level is worse than stopping.

The stale comment needs updating. A test should load a land use shapefile, click btnOK with no level picked, and assert that no LandUses layer is in the model. It should then run the command again with "Level 3" and "LUCODE" on the same shapefile to confirm the normal path still works.